In MTR playback (and CTR call playback), the hopping label is wrong whenever the player has to take the hopping state from an earlier row. The database stores HoppingServing as "ON" or "OFF", but a borrowed value comes out "OFF" even when the earlier event says "ON". The ARFCN slot then shows "ARFCN:" and "not valid" instead of "HSN:" and the hopping sequence number. Analysts who step to a handover after a hopping call set-up see the wrong channel. Borrowed hopping should match what the earlier event stored, and the MTR playback test should cover this case.

When the current row has no hopping value of its own, the playback code walks backwards from the row before to find one. In that loop a borrowed value is turned into "ON" only when the stored text is "YES". The event data stores "ON" or "OFF", so a hopping event always comes back as "OFF". In the MTR path there is a second fault. The guard tests for DBNull or null with ||, so it is always true, and the loop stops at the very first earlier row. A measurement row with an empty HoppingServing is enough to end the search. Both faults give the same wrong "OFF".

The fix is to compare against "ON" and to require both not-DBNull and not-null, as the CTR-side loop already does. I am not changing the meaning of the normalisation: a borrowed value still becomes "ON" or "OFF". It now follows the stored vocabulary instead of a word the data never uses. I could also accept "YES", but nothing writes it, and leaving it in would only hide the mismatch.

In this test file, the Event helper always inserted HoppingServing 'OFF' with ARFCN 62. So no scenario could show hopping at all. I am giving it an optional hopping flag that defaults to false, so the other callers are unchanged. When the flag is set, the row stores "ON", a null ARFCNServing and HSNServing 60. When it is not set, the row stores "OFF", ARFCN 62 and a null HSN, which matches a real hopping or non-hopping channel. The call set-up in PlaybackPlotsMeasurementsAndListsHandoverAndDrop passes true. The handover stays OFF, so the two frames differ.

The two measurement rows between the set-up and the handover are the edge case that matters. Their HoppingServing is empty, so the lookback for the handover's frame has to pass them and reach the set-up event. If the || guard were left, it would stop at the measurement and show "OFF". If the "YES" comparison were left, it would reach the set-up event and still show "OFF". I am not fully sure why the handover's frame borrows instead of using its own stored "OFF". I should confirm which row the player treats as current for that reason entry.

The test should pin down three things together: the hopping label, the ARFCN slot caption and the slot value. A shared TestSupport.AssertHopping helper keeps the MTR and CTR tests consistent. At the first reason, the test expects "OFF", "ARFCN:" and "not valid". After setting reasons.SelectedIndex to 1, it expects "ON", "HSN:" and "60". The CTR test needs a matching change, with its Event helper able to set the serving channel's HOPS flag.